In the loop that builds test cases for each victim technology against each compatible aggressor, the local names mislead readers. The value taken from the aggressor's `Alias` is called a victim class string. The empty value passed next to the victim band is called a victim class band ID. Anyone reading or debugging the generated `TestCase` objects is led to think those fields describe the victim when they belong to the aggressor. I want the names to say what the values actually are, so the code can be maintained safely. The generated test cases must stay exactly the same.

Right now, for each `TechInfo` in `VictiminTechCompatibleTemp` and each `BandToChans` band of the victim's `techinfo`, the loop builds a set of strings. Then, depending on the branch, it creates one `TestCase` per bandwidth, per connectivity ID, per poll type, or a single one. The first argument comes from `AggTechinfo.Alias`, but it is stored in `victimClassString`. The fifth argument is always an empty string named `victimClassBandID`. Those names sit beside `victimTechString` and `victimBandString`, which really are victim data. So a reader reasonably assumes the first and fifth positions carry victim information. They do not. The first is clearly the aggressor's technology alias. The fifth sits right after the victim band and before `chans`, which is probably the aggressor channel slot.

The fix is a pure rename. I'll call the first value `aggTechString` and the empty one `aggChans`. That mirrors the existing `aggBandID` and the victim-side `chans`. I'm not changing values, argument order, or branch structure. `aggBandID` stays "-1" and the empty aggressor channels stay empty. The trailing run of empty strings and the `true` flag also stay as they are. I considered restructuring the four nearly identical constructor calls, but that is a separate refactor with more risk. The task is only about names. I should still check the `TestCase` constructor's parameter names to confirm that the fifth slot really is aggressor channels before I commit to `aggChans`.

All four construction sites share these locals, so every one needs the new names. Otherwise the code won't compile, which at least makes a missed site obvious. The same kind of cleanup is going on nearby. The tree builder's placeholder `TestNode` variables get aggressor-specific names. The checkbox handlers and the visibility converter also get clearer locals. None of this changes behaviour.

A test should generate test cases from a fixed set of victim and aggressor `TechInfo` inputs and compare the results with what came out before the rename. It should cover all four branches: bandwidths, connectivity IDs, poll types, and the fallback. It should also assert that the first field equals the aggressor's `Alias`, that the aggressor band ID is "-1", and that the fifth field is empty.